The configuration code that looks up the ValdezoChart install directory, web install directory and web temp directory opens a registry subkey each time and never releases it. Each lookup leaves a registry handle open until the garbage collector finalizes it. We want every lookup to release its subkey as soon as the value is read, so repeated configuration access doesn't accumulate open handles.

Three property getters share one pattern. They open "SOFTWARE\\Valdezo Technologies\\ValdezoChart" under RegObjLOC into RegObjMC, or create it with CreateSubKey if OpenSubKey returns null. They read one value: "Install_Directory" for winInstallDirectory and webInstallDirectory, "WebTemp_Directory" for webTempDirectory. Then they log with MDebug if the value is null. RegObjMC is never closed, so the underlying handle lives until finalization. If these getters run often, handles pile up, and a key created by CreateSubKey stays open longer than it needs to. The fix is to call RegObjMC.Close() right after the GetValue cast, before the null check. Nothing after that point touches the key; the rest works only with the string already read.

I could wrap each key in a using block, which would also release it if GetValue throws. That would mean restructuring three blocks whose bodies are nearly identical. An explicit Close right after the read is the smallest change and keeps the surrounding flow as it is. The cost is that an exception thrown between open and close still skips the Close. The lifetime of RegObjLOC itself probably needs a separate look. A test should confirm that each getter still returns the same value, or null plus the log entry, when a value is missing.